In the Quizlet manager, repeated searches or card-set downloads misbehave. A later request also re-runs handlers left over from earlier requests, doing extra or wrong work. Web responses are never released, which can tie up connections so later requests stall. Each request should run only its own work and free its connection once read.

The manager reuses one BackgroundWorker, quizletWorker. cardsetBackgroundWorker and searchResultsBackgroundWorker are probably hooked onto its DoWork each time a fetch starts, and nothing ever unhooks them. So the second call runs both the old handler and the new one, and both write e.Result. I have the handler detach itself from quizletWorker.DoWork as its first step. The event has already been raised, so detaching does not cancel the current run. It only stops the handler from firing on the next call. I considered hooking once in the constructor, or creating a fresh worker per call. Self-removal keeps the existing hook-per-call pattern and leaves the start paths untouched. The CoboCards and FlashcardExchange managers have the same structure, so they get the same fix.

Both fetch methods read the HTTP response but never close it. Unclosed responses hold connections, and later requests can block. I close the response after the try/catch, so it is released both after a successful read and after the error message box. I still need to check where response is assigned: if the request itself can fail before it is set, the close call would fault. A test should confirm three things. A search followed by a card-set fetch runs the card-set work only once. Two requests in a row both return results. Repeated requests keep completing rather than hanging.